On devices with a locale like German, which uses a comma as the decimal separator, the GPS latitude and longitude sent with a complaint come out with commas, e.g. "26,85" instead of "26.85". The server needs dot-separated coordinates whatever the phone's locale, and the tests should check this.

The pages that read the position call position.Latitude.ToString() and position.Longitude.ToString() with no culture. As the existing comment says, that follows the current culture, so on a de_DE device the decimal separator becomes a comma and the coordinate text no longer matches what the backend expects. The fix is to format with CultureInfo.InvariantCulture wherever Lat and Lng are set from a position. I would rather pin the culture at each formatting call than switch the app's thread culture, because switching would also change dates and any other text shown to the user. Other places that format coordinates or parse them back probably need the same look.

In the street-light test, the current Phone.Run drives the flow under the default culture, where the bug never appears. I'll switch it to Phone.RunIn("de_DE.UTF-8", …) with the same steps. That way the test pins down that, after "gps 26.85 80.95", the submitted coordinates still use a dot even on a comma-decimal locale.